Calling CalculateTF on this filter block after ReturnResources has released its filter store, but before ReserveResources has run again, currently hits the null gendataarr. It should instead leave the output pin unchanged until resources are reserved again. That way a recalculation triggered in between does not break the designer.

Right now ReturnResources sets gendataarr to null, and its comment says ReserveResources must run again before either ReceiveBand or CalculateTF, because both read gendataarr. CalculateTF only guards against a null input response: it pulls data from the first pin's TFarr and returns early if that is null. Otherwise it goes on to build delay terms and work on gendataarr. If something asks for a transfer-function recalculation while resources are released, the method probably fails with a null reference. A caller-side rule is fragile, so I'd rather have the method tolerate the state.

The simplest fix is to extend the existing early return so it also triggers when gendataarr is null. That matches the established behaviour of keeping whatever the output pin was last sent. I'd rather not reallocate the store lazily inside CalculateTF, because that would undo the point of ReturnResources. ReceiveBand still needs reserved resources, so the ReturnResources comment should now name only ReceiveBand and note that CalculateTF leaves the output alone. A test should call ReturnResources, then CalculateTF with a valid input TFarr, and check that nothing throws and the output pin's previous value is untouched. After ReserveResources runs again, the next calculation should work normally.